If the login flow fails on this Android activity, the screen can crash or keep going as if it had a user. When the hybrid flow cannot start, the activity should close cleanly. When fetching the user fails, it should stop and do no further work.

LoadUrl is an async void method. It awaits StartHybridFlow and then hands the result to _webView.LoadUrl. If StartHybridFlow throws, nothing catches the exception, and in an async void method that probably brings down the app. I will wrap the await and the LoadUrl call in a try/catch and call Finish() on any exception. The activity has nothing useful to show without the URL, and leaving it with a blank web view would be worse.

The second problem is in the callback passed to ServiceCaller.CallService for GetUserAsync. The error callback calls Finish(), but the method carries on anyway. It goes on to read CurrentUserClaims and uses `user`, which is probably null in that case. Finish() does not stop the running code. So I will set a local flag inside the error callback and return right after the await if it is set. I don't want to rely on `user` being null, because I am not sure what CallService returns on error. A test should check that on a service error nothing after the call runs, and that a throwing StartHybridFlow finishes the activity.